The named arguments for sizes in SignatureLook.AddPreview read poorly. `caption` and `name` look like they take the caption text and the name text, but they are font sizes. Callers get this wrong easily. The parameters need names that say they are sizes, so the preview calls read clearly.

CareerStarterScreen calls SignatureLook.AddPreview twice. The wide layout passes `caption: 15, name: 22, traits: 16` with width 360. The narrow column passes `caption: F(11), name: F(15), traits: F(12)`, with width 1 so the preview takes the column's width. The `caption` and `name` labels make the call look like it passes text. The fix is to rename those two parameters on AddPreview to captionSize and nameSize and update every named-argument call site. A separate options object would be heavier than this problem needs. I leave `traits` as is because I am only touching the pair that reads as text.

The rename breaks any other caller that uses the old names, so I need to search the whole project for AddPreview calls. This screen may not be the only one. Nothing changes at runtime: the values and the signatureLevel argument stay the same. The real check is that the project compiles. A snapshot of the preview layout, if one exists, should show no difference.